The 3D viewer cannot give back a picture of what it shows. I want to copy a chosen rectangle of the rendered view into an ordinary image and get it exactly as it appears on the screen, with the 2D overlay items drawn over it. This matters for screenshots, printing and export, and on Mono as well. Today the only thing I can read back from the rendered frame is the depth under a single point.

The OpenGL renderer class today reads back one depth value at a time. It makes its context current with wglMakeCurrent and calls glReadPixels with GL_DEPTH_COMPONENT and GL_FLOAT at the flipped row m_viewport[3] - point.Y - 1. It has no way to read colour. Because the view is rendered by OpenGL, copying the control's window through GDI probably does not capture the frame reliably. Reading the framebuffer directly gives the real pixels.

I will add a method that reads a rectangle into a Format32bppRgb Bitmap. It locks the bitmap for writing and reads straight into its buffer with GL_BGRA and GL_UNSIGNED_BYTE, which matches the byte order of a 32-bit GDI+ bitmap, so no swizzling is needed. OpenGL counts rows from the bottom and the bitmap starts at the top. The bitmap's stride may also differ from the packed width. So I will read one row at a time, screen row rect.Y + row from m_size.Height - rect.Y - row - 1, and write it at Scan0 + row * Stride. That avoids a flip pass and any stride mismatch. This assumes the default GL_PACK_ALIGNMENT suits 4-byte pixels, which it does. UnlockBits goes in a finally block. The rectangle is assumed to lie within the drawn area, and callers should keep it there.

The view control then needs a public call that reads the frame and draws the 2D models over it. The 2D models need a transform offset by the source origin. The result is then blitted into the caller's image. The Mono paint path also needs a look, because Mono gives no DC there. A test should render a known scene and check the orientation (the top row must come first), the colours, and a rectangle that is not at the origin.